A form definition keeps the actions' schema merger, but it has no place to hold the record's initial structure once it has been extended with the fields the form's actions add. Code that checks a record before running an action has nothing to check against. The form should be able to store that extended structure once it is known, and it should not be serialized with the definition.

Today this control definition class exposes `ActionsSchemaMerger` through a plain get/set over a backing field. Nothing on it carries the initial record schema merged with what the actions contribute. So whatever validates a record before an action would have to rebuild that structure each time, or it would have nowhere to find it. I'll add a `RecordSpecF` field from `VTS2.Base.Data.SchemaRT` and wrap it in a public property in the same simple style as its neighbour, rather than computing the structure lazily inside the class. The form is the thing that "knows" the structure at runtime, so it should set the value.

The field gets `[NonSerialized]`. It is derived runtime state and should not be persisted with the definition, which means it will be null after deserialization or before the form fills it in. Callers probably need to treat null as "not yet known". The code that assigns and reads this property lives elsewhere and still needs a look. A test should check that the property round-trips a value and that it comes back null after serialization.